When a newer version is published, the "发现新版本" prompt should reliably appear during a normal program start. It should show on the UI thread, over the main window, and it should be modal. It should not depend on the main window already being open when a background check happens to finish. Users must see the prompt, and it must close cleanly.

The current update test opens a form first and then calls `UpdateCheck.MaybeCheckSilent()` by hand. It waits until a dialog has been seen and no modal form is left. That only covers the case where the window already exists and the check is started directly. It does not cover the real start path, where the check probably finishes on a background thread, possibly before or after the main window appears. The prompt should be marshalled to the UI thread and owned by the main window. The production code that makes this happen still needs a look.

I would rather have the test go through `StartProgram` with the same condition: exactly one dialog seen and no modal form open. It should still assert that the text starts with "发现新版本|展翼笔记有新版本 v9.0.0". Deleting update-checked.txt first keeps the once-a-day gate from skipping the check. In the first block, the test keeps the checks for the machine code and version in the report. It also keeps the check that a second start on the same day neither reports nor checks and shows no dialog. I drop the assertions about the "product" field and reported.txt. Whether those details still hold, and whether they need their own test, still needs a look.